The view models in the OfficeHazOcc area call per-property Changing/Changed hooks for fields such as InnId, ImrId, Comments, Company, the dates, Deleted and the NotificationBy fields, but those hooks are never declared, so the project fails to build. The hooks must exist so the build succeeds and they stay available for later customisation.

The property setters in this class, probably in another part of the partial class, call an On…Changing(ref value) hook before assigning and an On…Changed() hook after. Because no matching partial method declarations exist, the compiler cannot resolve those calls. I could remove the calls from the setters instead. Declaring them as void partial methods with no access modifier is cheaper and keeps the extension point: if nobody implements a hook, the compiler drops the call, so nothing changes at runtime.

The main trap is signatures. The ref parameter type must match each property exactly: string for the ids, Comments, Company and NotificationBy fields, DateTime? for DateAdv and DateClosed, and bool? for Deleted. The same fix is needed in the sibling OfficeHazOcc view models, each with its own property types, such as decimal?, a non-nullable bool for FirstAidGiven and a non-nullable DateTime for IncidentDate. It should also cover only the hooks that are actually called. The test is that the solution compiles and that setting these properties still raises change notifications as before.